The night-flower job only shows the flower drawing its bloom time, blooming with a light fade, and closing at 2 o'clock. It never shows that a bloomed flower survives a save and load. It also never shows that a zone's lamps can be switched off and on. Both behaviours should be demonstrated and checked, so that the saver and the light controller do not regress unnoticed.

Right now the job sets up a flower, moves the clock through 17:00, the bloom time, 01:00 and 03:00, and prints the state each time. By 03:00 the flower is closed again. I want it bloomed before I save, so I put a FlowerLightSaver on the same object, point its _flowerLightController at the flower, jump to 23:00 on the current date, and run the player loop for 3 seconds so the fade settles. I note BloomTime, run Save through FriendshipJob, then call Initialize with a different time (20:00) so the flower really is reset. Load should then restore both the bloom time and the bloomed state. Printing the state after the reset as well as after the load makes the difference visible.

For the lamps I build a LightController with one child Light2D. Its _lights array holds that lamp plus a null entry, which checks that TurnOff and TurnOn skip empty slots instead of throwing. The lamp's lit state is read from gameObject.activeSelf; I should confirm that is what the controller actually toggles. The test assertion pins down the loaded line as bloom time 18:00:00, bloomed True, motion Idle_Bloom, glow 0.80. It also pins the lamps line as off False, on True. I add a header comment describing the new coverage.